Two problems in the chaos window. Clicking "Run" with an invalid number in a field gives no clear message about the bad input. Loading saved options into the window fills the other fields but leaves the music mutation controls unchanged. Both should work properly.

The "Run" button is wired as `async () => await Run([ReadOptions()])`. Inside an async lambda, a parse failure in ReadOptions is captured into the returned task and never thrown at the click itself. The "Run queue" handler has the same async shape, but its options come from already-queued runs, not fresh parsing. I want ReadOptions to run before any task exists, so I'm changing the handler to `() => Run([ReadOptions()])`. A bad number then throws straight out of the click. Presumably ProjectToolsUi.Button's error handling catches that and reports the bad number, but I still need to check how it treats synchronous exceptions. I'll leave a comment there so nobody puts the async wrapper back.

The method that fills the form from an options object sets intensity, level and the intensity overrides but never touches the music controls. The music control now has a Show(M64MutationSettings) method, so I'll call `music.Show(options.MusicSettings)` there. Show restores the 16 channel checkboxes, the percussion, sequence-control and volume-floor toggles, and writes a null MaxPitchDisplacement back as blank text. Read already treats blank as unlimited, so that round-trips. Tests should pin two things: loading options and then reading music settings returns the same values, and clicking Run with a non-numeric intensity reports the error instead of losing it silently.